In the card-moving callback that plays a card from the hand onto a tile, a local variable's name says the opposite of what it holds. It holds the card's previous hand parent, which is about to be destroyed. The misleading name makes the reparent-then-destroy order easy to misread or break. It should read correctly.

Inside the MoveToTile callback, the code removes selectedCard from the hand. It then stores selectedCard.transform.parent in a local named futureParent, reparents the card under this component's transform, resets its rotation and moves it to last sibling. After that it destroys the stored parent's gameObject. The variable is captured before SetParent, so it is the hand slot the card is leaving, not where it is going. The comment already calls it "the card's old hand parent". The name contradicts both the comment and the logic, and someone might "fix" the order or destroy the wrong object.

I'll rename it to oldParent so it matches the comment. The card must still be reparented before the destroy, so I leave the order alone. This is a pure rename of a local, so nothing else in the project references it and behaviour is unchanged. An existing test of playing a card should still pass. It should check that the card survives and that its former hand container is gone.